On the delivery driver form, the entry is lost whenever a save fails. Both the plain save button and the save-and-close button clear every field after save() returns, and the save-and-close path also closes the form, even when the add or update did not succeed. The user has to retype everything. The wanted outcome is that the fields are cleared, and the form is closed, only after a successful add or update. After a failure the data should stay on screen so it can be corrected.

Right now both button handlers call save() and then call blankfield() unconditionally. The save-and-close handler also calls this.Close(). save() reports its own errors through message boxes and does not throw, so the surrounding catch never fires on a failed save. Nothing tells the caller whether the operation worked, which is why a failure still wipes the screen. Inside save(), success is known only where strResult equals Operation_Successfull, in both the add branch and the update branch.

I could change save() to return a bool. Instead I'll add a form-level field, bSaved. It gets reset to false at the top of save() and set to true in each success branch, and the handlers check it before clearing or closing. Resetting at the start matters. Otherwise a success from an earlier save would let a later failed save clear the form. If save() throws early, say while filling objDriver from the text boxes, bSaved stays false, and that is what I want. The add branch already calls blankfield() itself on success, so the extra call in the handler is redundant but harmless. The update branch goes back to the search list, and that behaviour is unchanged.

A test should force the add or update to return a non-success result and check that the fields keep their values and the form stays open. It should also check that a successful save still clears the fields and, for save-and-close, closes the form.